The post box cell does not build against the project's current API. It looks up its UI text (button labels, the remaining-time caption, the content line, and the alerts for a missing post, best-friend handling and video-ad results) by numeric string ID through a call the string layer no longer accepts. It also spawns the confession panel under the manager through a child-adding call that does not resolve. The cell should compile again and behave as before: show the same strings for the same IDs and open the confession panel in the same place.

Right now every numeric string lookup in this cell comes from LocalizerUtility.Localized with an integer argument. That covers the best-friend button label, the "remaining time" caption, the collect and accept labels, the content line for the third cell kind, the null-post alert, the already-registered best-friend alert, the custom best-friend confirm dialog and its two button captions, and the two video-ad result alerts. In the other files being updated alongside this one, LocalizerUtility.Localized is only ever called with string keys such as "Key_7004" or "BUY_REQUIRE_COST". My reading is that the integer form is not the lookup this code should use. Numeric string IDs probably belong to StrDictionary.str. I still need to confirm its signature takes an int, and that a numeric ID resolves there to the same text.

So I will move every numeric lookup in the cell to StrDictionary.str and keep each ID exactly as it is. That includes the unusual ones, 0x7A887E16 and 5081326. Why those two look so different from the five-digit IDs is unclear to me, but I am not changing what any label resolves to. An alternative would be to add an int overload to LocalizerUtility that forwards to the dictionary. I am not doing that. It would keep two paths alive for the same job, and the related files are moving toward a single convention for each kind of key, not adding shims. The string.Format("{0}", …) wrapper around the remaining-time caption does nothing useful, but I am leaving it alone so this change stays a lookup swap.

The second problem is in the confession branch of the click handler. It calls manager.gameObject.AddChild(prefab) as though it were an extension method on GameObject. That probably does not resolve, whereas NGUITools.AddChild(parent, prefab) is the static helper NGUI provides for this. I will call NGUITools.AddChild(manager.gameObject, prefab) and then GetComponent<Panel_Confession>() as before. The parent, the localPosition of (0, 40), and the Init(newWindow, _post) call all stay the same. The Panel_Confession_UI window is still instantiated separately and parented under confessionCanvas. I should check that NGUITools.AddChild sets the child's layer and resets its transform the way the old call did. If it doesn't, the panel could render on the wrong layer or at the wrong scale.

A few edge cases. If StrDictionary.str returns an empty string or a placeholder for an unknown ID, buttons will look blank, not crash. The two unusual IDs are the most likely to fail that way, so they deserve a visual check. The null-post guard keeps alerting and returning before _post is dereferenced, so that ordering holds. Both remaining-time setups still compute untilAt minus the current time as a long. A post past its deadline would give a negative value, and the lookup swap changes nothing about how ItemBeautyTime formats that.

This file is not the whole job. The other Scene_Game partials and popup panels are being updated to the same API at the same time: player fields moving under @public and game, packets built with typed bodies such as LeaveRoom and StartGame, alert callbacks taking (Panel_Alert, int). Any other class in the project that still calls LocalizerUtility.Localized with an int, or the GameObject AddChild form, will hit the same error. A project-wide search for both patterns is needed, since those files are not covered here.

For testing, a compile of the lobby assembly is the first gate. After that, I want a check that opens one cell of each post type: best-friend, couple system or answer, the third kind that sets the 55078 content line, and the ordinary note or gift. Each label should resolve to a non-empty string, and clicking a couple post should spawn Panel_Confession under the manager at local position (0, 40) with the post passed to Init. It is also worth covering the null-post path, which should raise only the 48090 alert and set no labels.